The unit level-up configuration code wraps values that are already strings in explicit `(string)` casts before passing them to `float.Parse`. The same pattern of redundant casts appears in other configuration, profile and manager code. These casts add noise and can trigger analyzer warnings. The code should read cleanly with no change in behaviour.

In the level-definition loop, `maxLife`, `rangeAtkDamage`, `rangeAtkIntervalTime` and `resistCritical` are read with `levelDef.GetAttributeValue(name, current)` and parsed with `float.Parse`. Each result is first cast with `(string)`. The code compiles with those casts, so I take the call to produce a string, which makes the cast a no-op. Before dropping the casts I still need to confirm that the two-argument overload's declared return type is `string` and not `object`. If it were `object`, removing the cast would break compilation rather than tidy anything. I'm keeping everything else as it is: the null guards on `maxLife` and `resistCritical`, setting `Hp` to the new `MaxHp`, and assigning `BuffDataList` when `ra` is present.

The related cleanups elsewhere follow the same idea. I'm dropping redundant casts on `UnitKey`/`UnitCount`, `GetComponent` results, and `float` arguments to `Math.Min`/`Math.Max`. For `AddKeyPairConfig`, I'm passing `LevelNum` directly instead of through `ToString()`, which needs the signature checked. A test should confirm that parsed `MaxHp`, `Hp`, `Power`, `interval` and `ResistCritical` match what the casted version produced for the same level data.